The PbMethodSerializer code does not build against the protobuf-net library the project references. That library's WireType enum has no member called Varint, so every scalar field write and every packed-list read fails to compile. The Serialize and Deserialize overrides also do not match the access that TypeModel declares. Until this is fixed, nothing that depends on the serializer builds. The serializer should compile cleanly against the library in use. It must still produce exactly the same bytes on the wire and read existing payloads the same way as before, so that client and server stay compatible.

Right now every int and long member goes through the same pattern. If the value differs from its default, the code calls ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest) and then WriteInt32 or WriteInt64. The repeated aLong, point and rank lists write one header per element. On the read side, a list field that arrives as WireType.String is treated as packed: the code opens a sub-item with StartSubItem, loops while ProtoReader.HasSubValue(WireType.Varint, source) holds, and closes with EndSubItem. Any other wire type falls back to the do/while over TryReadFieldHeader. Every one of these spots names WireType.Varint.

The compile errors come from that name. The protobuf-net version this project links against calls the wire type 0 member Variant, not Varint. The fix is a rename at each use, in both the writer headers and the HasSubValue calls. Only the spelling of the enum member changes, not which wire type is meant. The encoding stays what the comments already describe: field 1 as a varint still has header byte (1 << 3) | 0 = 8, and a negative int32 is still sign-extended to ten bytes.

I could instead add a shim, such as a constant or extension that maps Varint onto Variant, or move to a newer protobuf-net. The shim adds indirection across many call sites just to keep a spelling the library doesn't use. Upgrading the library is a much larger move, with its own API differences, for what is a naming mismatch. Renaming at the call sites keeps the code matched to the library the project actually ships with.

The same mismatch shows up in other files that define parts of PbMethodSerializer. They use the fully qualified ProtoBuf.WireType.Varint form, and each needs the same rename. One of them also declares Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader source) as protected internal override. The TypeModel in this library version probably declares them protected, so those modifiers have to drop internal or the override is rejected. Because PbMethodSerializer is partial, every part has to agree before anything builds. I should search the whole project for remaining Varint references rather than trust that the files I touch cover them all.

The packed-read path is the edge case to watch. HasSubValue takes the expected wire type of the values inside the length-delimited block. Passing the wrong member there would not be caught by the compiler if both names existed, so I want Variant used consistently. The skip-default checks (!= default(int), != default(long)) don't change. That means a zero is still not written and still can't be told apart from an absent field. Null and empty lists also still write nothing. I'm not changing any of that behaviour here, only making it compile.

A test should pin the exact bytes. The hero-id comment gives a concrete case: [7, 300] on field 3 becomes 18 07 18 AC 02. A single field-1 varint should start with 08. A round trip should cover both forms of a repeated int list: unpacked, with repeated headers, and packed, as a String wire type block. Both must read back to the same values. A long near its maximum and a negative int should also survive a round trip, to confirm the 64-bit and sign-extended paths are untouched.